The test keypad fixture's osversion file is out of step with the real device. It holds the OS name and a 29/09/2015 build date, but real units now report a newer 01/02/2016 build and also carry a version line. The fixture and the package OS strings used by the tests should reflect that current layout, so the version-check tests exercise what ships.

The Keypad test fixture writes Windows/osversion with two CRLF-terminated lines: "winceR6_r1234YF" and "29/09/2015". The tests that build packages pass an OS requirement string like "winceR6_r1234YF 2015/09/29", which probably gets compared against that file by the code under test. I want the fixture to carry the newer build date, 01/02/2016, plus a third line, "10.30", so it matches the three-line file real units have. That way any parser that reads the file line by line is exercised against a trailing version line and doesn't just assume two lines.

Changing the date alone would break the version match, so every package string in InstallTests, ServiceKeyTests and OsUpdateTests moves to "winceR6_r1234YF 2016/02/01". I still need to check the reader tolerates the extra line and keeps the date/format conversion (dd/mm/yyyy to yyyy/mm/dd) right. Any other tests that embed the old date also need a look.